In the Billbee stock update handler, the local variable holding stock minus reserved quantity is called `warehouseDelta`. It is really the quantity currently available, not a delta, which makes the change calculation and the result message confusing to read. Rename it to match what it holds. Computed values and output text must stay exactly as they are.

When Billbee pushes a stock quantity for a warehouse, the handler computes `inventory.StockQuantity - inventory.ReservedQuantity` into `warehouseDelta`. It then subtracts that from the requested `quantity` to get `warehouseChange`. The name suggests the value is already a difference to apply, yet it is the current available amount, and the real delta is `warehouseChange`. Reading `quantity - warehouseDelta` invites the wrong mental model. I am renaming it `availableQuantity`. That mirrors the arithmetic and fits the message's "X -> quantity" form, which reads as old available amount to new amount.

This is purely a rename inside the method. I am updating both uses: the subtraction and the returned result string. The zero-change early return, the missing-inventory warning path and the message wording all stay as they are. I am doing similar naming cleanups elsewhere in the plugin, but they don't touch this logic. A test only needs to confirm that the returned strings and the computed change are identical for a given stock, reserved and requested quantity.